The shared rich list box item base now refers to the list box that holds an item by a different name than the policy list item with info text uses. The policy item should follow the base's naming so that it keeps building and behaves as it does today. That means it still remeasures itself when its number of info lines changes and keeps the selection. It still falls back to the system caption font and skips measuring and drawing when it sits in no list box. It still paints with the list box's background color when it is not selected.

This policy item reaches its list box in several places. The InfoText setter compares the info line count before and after the change. When the count differs and the item has a list box, it finds the item's index in the box's Items, removes it and inserts it again at the same index so the box measures it anew, and it saves and restores SelectedIndex around that. CaptionFont returns SystemFonts.CaptionFont without a list box and the box's Font otherwise. MeasureItem returns early without a box and otherwise sets the item width to the box's client width. The background uses the Office 2007 group bar selected color when selected, the box's BackColor when there is a box, and a fallback otherwise. Both foreground drawing paths return early without a box. All of this goes through this.ListBox.

The base item class in the common controls now gives the item default drawing of its background, foreground and tail controls. That code reads the owning list box as Owner. The item should use the same accessor the base uses. I could keep a ListBox alias in this item that forwards to Owner, but that would leave two names for one thing and invite them to drift. So every use here switches to this.Owner, and the logic stays as it is. The ListBox name is probably gone from the base or about to go, and that still needs a look.

The edge cases stay where they were. A detached item measures nothing, draws no foreground and uses the caption font. An item whose IndexOf returns a negative index is not reinserted. A change that keeps the line count the same causes no reinsert at all. Other items derived from the same base that still use ListBox need the same rename, and I still need to search for them.

A test should pin down several things. A detached item reports the system caption font and leaves MeasureItem's arguments untouched. An attached item reports the owner's font and measures the owner's client width. Changing the info lines to a different count while the item is in a list box keeps its index and the selected index. Setting the same count does not remove the item.